When a new control is added to a control scheme and the session ends while the editor is still listening for an input, a control with no binding is registered anyway. Only a control whose input has actually been chosen should be added; cancelling while listening should leave the scheme unchanged. A control that was bound and confirmed must still register as before.

When the edit session in LiveControlMapEditInstance ends, it registers the new control if registerOnComplete is set and rebindingControlMap is not null. The comment assumes a null map means no input was chosen. That does not hold once auto-detection starts. The map probably exists as soon as an animatable is picked and listening begins, so ending the session during EditState.AutoBinding registers a map with no binding. The null check alone cannot tell "bound" apart from "still listening". I could restructure things so the map is only created after an input is detected, but that touches more of the flow. Checking the binding contents would depend on how maps store bindings. The edit state already says exactly whether we are still listening, so I'll add editState != EditState.AutoBinding to the condition and update the comment to cover both cases.

The test should cover the normal path first. Select a motor, run auto-detect on the gamepad, move the stick, and press the hint button. The scheme should then hold a single map whose first binding displays as "Left Stick X [Gamepad1]", and the edit instance should be cleared. Next, begin another add. Selecting the already-mapped motor should leave the state at SelectAnimatable. Select the lamp, start auto-detect with no device, and end via the hint button without any input. The scheme's only map should still be the original one.